The CRM repository checks whether a user may create a task in a workflow (fluxo de trabalho) by comparing the workflow's VisivelPara value against a loosely named enum, VisivelParaEnum.Todos. The rest of the project is consolidating its enumerations under the Enumerador namespace, grouped by module (CRM, Financeiro, Movimentacao, Evento). This permission check should use the CRM workflow-visibility enumeration from that central place. The aim is to avoid scattered duplicate enums that can drift apart. The behaviour must not change: public workflows stay open to everyone, and others stay open only to linked users.

In three places this repository loads a workflow and computes fluxoTrabalhoAberto. The flag is true when VisivelPara equals (int)VisivelParaEnum.Todos or when FluxoTrabalhoUsuario contains the current usuario.Id. If the atendimento is new (ID == 0) and the flag is false, it throws "Você não tem permissão para criar tarefa nesse fluxo de trabalho". The logic is fine. The problem is the reference itself. VisivelParaEnum lives outside the Enumerador hierarchy that the other repositories are moving to. Examples of that move are Enumerador.CRM.IntegracaoTipo, Enumerador.CRM.ProcessoRequisito, and the Crm-to-CRM namespace rename for SubModeloDocumentoTipo.

I'll point all three comparisons at Enumerador.CRM.FluxoTrabalhoVisivelPara.Publico and keep the (int) cast, because VisivelPara is compared as an int. I won't add a using alias to keep the short name. Fully qualifying matches how the other files are being updated, and it avoids clashes if both enums exist during the transition. One option the code invites is to pull the three copies into a helper. I'm leaving them duplicated so this stays a pure reference swap.

The key risk is the numeric value. Publico has to carry the same underlying value that Todos had. If it doesn't, every public workflow silently becomes restricted, or restricted ones become open. Before switching, I need to confirm that value in the Enumerador definition. I also need to check whether anything else still uses VisivelParaEnum before it can be deleted. A test should cover three cases for a new atendimento: a public workflow allows a non-member, a non-public workflow rejects a non-member with that exact message, and it allows a linked user. It should also confirm that an existing atendimento (ID != 0) is never blocked by this check.